When a settings tree is loaded with the plain-installation strategy, User and AllUsers settings are not filtered out and end up in a tree that is supposed to hold only installation settings. They should be skipped so that tree contains installation settings only.

Right now the skip branch for PlainInstallationSettings requires a scope to satisfy both IsUserSetting and IsAllUsersSetting. The existing comment notes that each helper compares scopes for equality. So no single value can pass both, the branch is never taken, and every User or AllUsers setting is built into the plain installation tree. The intent is clearly to drop any setting that is not an installation setting. Joining the two checks with OR does that. I also replace the comment, which describes the dead condition, with one that states the intent.

The skip path still reads the skipped element completely, so the reader stays in step with the document. Because the helpers test equality, a combined scope value is probably not caught by either one. A test should load a plain-installation document that mixes Installation, User and AllUsers settings. It should check that only the installation ones appear and that nodes after a skipped setting still parse correctly.